BorrarPeriodoYPosteriores is meant to delete the given period and everything after it from DeIvaIrp. Today it leaves the given period's rows in place, so a recalculation of that period can run into stale or duplicated data. It should delete the named period as well.

Right now the DELETE on DeIvaIrp is filtered by company (DeEmp from DatosUserGeneral.Empresa) and DeTip = 'I'. It removes rows whose DeEje is greater than sEjercicio, or rows with DeEje equal to sEjercicio and DePer strictly greater than sPeriodo. That strict comparison is why the period itself survives, and the doc comment even warns that the name is misleading. I would rather make the behaviour match the name than keep documenting the mismatch, so the period comparison becomes greater-than-or-equal. The year branch stays strictly greater, because earlier periods of the same year must be kept. I'll rewrite the summary to describe what the method now deletes.

Callers that might have worked around the old behaviour, for example by deleting sPeriodo separately or by relying on its rows surviving, still need a look. The comparison runs on strings via TratarCadena, so periods probably need a consistent zero-padded format for ordering to hold. A test should pin down six cases. Rows for sPeriodo are deleted, and so are later periods and later years. Earlier periods of the same year remain, and other companies or DeTip values are untouched.